The file search provider misbehaves when searches overlap or fail. Two searches started together can both fill the same cached category listing and duplicate its entries. A search cancelled halfway leaves a partial listing cached for later searches. A failed index query is still reported as a clean completion, so callers show empty results instead of an error. Reading the result count or a result can hit a list that changes underneath the caller. Searches also leave pool threads at lowered priority with our culture. Results should stay correct and complete, failures should be reported, and shared threads left unchanged.

Today PerformSearch runs on a pool thread. It lowers the thread to BelowNormal and sets CurrentUICulture to the provider's _cultureInfo, and it never puts either back. The pool then hands that thread to unrelated work that runs slower and under our culture. I'll capture the thread's own priority and UI culture at the start and restore both once the completion log line is written, and update the culture comment to match. The favorites and history providers need the same treatment so all three behave alike.

The cached per-category fileList is filled only when its Count is zero, and nothing guards that check. Two searches of the same category can both see an empty list and both call GetFileListForQuery, which doubles the entries. I'll wrap the check and the fill in a lock on fileList itself. The second search then waits for the first listing and finds it non-empty. Locking the list object is simpler than adding a provider-wide lock, and it lets different categories fill in parallel. BuildResultsListFromInfoList still reads the list outside that lock, and FileWatcherOnChanged empties it. Whether that clearing needs the same lock still needs a look.

A cancel while GetFileListForQuery is reading rows stops the loop part-way, and the partial listing stays cached. Because the list is refilled only when empty, every later search would see a truncated category until a file change happens. After the read loop, when CancelSearch is set, I'll clear fileList so the next search reads the listing again. I also want to skip building results when the result list is already full from an earlier category. I'll call BuildResultsListFromInfoList only if MaxResults is zero or less, meaning no limit, or Results.Count is below MaxResults. That assumes Results has been created by the time this runs, which I should confirm.

Failures are swallowed. Both OleDbException handlers only log, and the completion event always carries ErrorStatus None, so a broken index looks like a search with no matches. I'll add an ErrorStatus property to FileSearchInternalInfo. Both handlers will set it to ResultsUnavailable, and OnSearchCompleted will pass searchInfo.ErrorStatus through. The property starts at the enum's default, which is probably None; I should check that so successful searches still report None. A separate error field, instead of a status computed at the end, keeps the two catch sites simple.

GetItemCount and GetResult each read searchInfo.Results several times, checking for null, then Count, then indexing. Another thread can replace or null that property between reads. I'll read it once into a local and work only on that. This doesn't make List access thread-safe, but it removes the null dereference and keeps the count and the item coming from the same list. The negative index caveat in GetResult stays as documented. Favorites and history get the same single read, and history also gains a lock around its list work.

Tests should cover these points. A search whose index query throws should complete with ResultsUnavailable, and a normal one should complete with None. Two concurrent searches of one category should leave fileList without duplicates. A cancel during listing should leave the cached list empty. A pool thread should come back with its original priority and UI culture. GetResult should return null, not throw, once Results goes to null.